The loop in puppeteer that tints each mission column image to the current player's colour uses local names prefixed with an unclear "vick" (vickMissionImage, vickmissionAlpha). They read like leftovers. They should carry plain, descriptive names so the tinting code is easy to follow, and the behaviour must stay exactly the same.

Today the loop walks missionColImages by index and fetches each element's UnityEngine.UI.Image. It saves that image's current alpha and assigns playerColours[playerInt]. It then builds a new Color from the tinted r, g and b with the saved alpha, so each column keeps its own transparency while taking the player's hue. The logic is fine. Only the names are the problem: the "vick" prefix is unclear and gets in the way of reading. I'll rename the locals to missionImage and missionAlpha and leave the expression structure alone.

I could also collapse the double colour assignment into one, but that is a behaviour-adjacent edit, and this pass is a naming cleanup. The same tidy-up is going through related scripts: the reflector alpha variable, the targetPoint scale, and the redundant casts elsewhere. The thing to pin down in a test is that each image ends with the player's RGB and its original alpha after the loop runs.